Several repository and service methods put a result into a local variable only to return it on the next line. This clutters the code and trips the analyzer's "simplify return" suggestion. The methods should return the expression directly, with behavior unchanged everywhere.

In this repository, GetUserByIdAsync, GetUserPermissionsAsync and GetUserAsync each await a SQLiteHelper.DB table query, store the result in a local (getEntity, permissions, users) and return that local. The local adds nothing. It is never inspected, logged or changed. I want each method to return the awaited query directly. The same pattern shows up elsewhere: the camera renderer's RggbChannelVector helper and SaveImage, the AutoSync image save and GetAbsoluteFolderPath, and the three JSON deserialize branches in the HTTP service. Those get the same treatment so the style stays consistent.

I am keeping the await and the async signatures rather than returning the Task directly. Dropping async would change exception propagation and could affect callers, and this change is meant to be purely cosmetic. Types stay the same because each expression already matches the declared return type, and FirstOrDefaultAsync still yields null when no row matches. No new tests are needed. The existing repository and service tests should still pass unchanged, and that confirms behavior is preserved.